The UI test fixture can hang the whole test run. If the form's message loop never exits after the fixture closes the form, teardown waits forever and the test host never finishes. Teardown should give up after a bounded wait, and a stuck UI thread should not keep the process alive.

The fixture starts the application's entry point on a new STA thread, m_thread, the same way Program.Main would. It waits until a Form1 with a created handle appears and keeps a reference to it. Dispose then invokes Close on the form and calls m_thread.Join() with no timeout. If closing does not end the message loop, that Join blocks forever and the test run hangs. The loop might stay alive because of another open window, a blocking dialog, or an exception swallowed on the UI thread. The thread is also a foreground thread, so even if teardown moves on, the process cannot exit while it is alive.

I'll set IsBackground = true before starting the thread and bound the join at 30000 ms. Joining alone is not enough, because a foreground thread would still keep the process up. Marking the thread as background alone is not enough either, because the unbounded Join would still block. Join's boolean result goes unchecked, so a timeout passes silently. Failing the test on timeout could be worth adding later. A useful test would check that Dispose returns even when the form refuses to close.